In this report filter, clearing the receiving or settlement organization field throws an error instead of simply clearing the selection. Also, if no organization is chosen, the "please select an organization first" warning appears, yet the F7 lookup or number entry still goes ahead. Clearing should be handled cleanly, and a missing organization should stop the lookup.

When FRECORGID or FSETTLEORGID changes, the handler sets selOrgId from e.NewValue.ToString(). When the user clears either field, NewValue is probably null, so ToString throws a null reference exception. Convert.ToString returns an empty string for null. That fits the later selOrgId.Length == 0 check, which already treats an empty string as "no organization". It is also better than adding a separate null guard in each case branch, because selOrgId and SetDctSelOrgId keep running exactly as before. SetDctSelOrgId will now receive an empty string in this case, and I still need to check that it accepts one.

In the lookup path, the empty-organization branch shows the message and returns, but it never sets e.Cancel. The framework therefore probably continues and opens the F7 list or resolves the typed number with no scope. Setting e.Cancel = true before the return stops it. Tests should cover three things: clearing each organization field raises no exception, triggering the lookup afterwards shows the warning and cancels, and with an organization selected the lookup still opens as usual.